Crashing a car into a wall has no verified audio or particle feedback. When a car hits something, one of the scene's pooled collision sounds should play at the point of impact. A harder hit should sound louder, and impact particles matching the hit's strength should appear. Players need crashes to be heard and seen, and this behaviour needs a guard against regressions.

The test class already covers mine blasts and repairs, with a C3 case. There is no C2 case for crash feedback, though. I want a scenario that drives a car from CarWorld.Car() into a static box collider a few units ahead. It first lets a few frames settle, then sets the body's velocity to 8 along z and runs more frames. After that it checks the pooled CarSoundCollision objects. Exactly one should be playing, and it should sit near the wall's z. A hit this hard should reach full volume, 1. A live ImpactHi particle system should exist under CachParticles.me, and the errors list should stay empty.

The pooled sounds, the volume scaling and the particle selection probably live in other files. The names the test relies on (CarSoundCollision.sound, CachParticles.me, the "ImpactHi" prefix) must match those files. The Single() call also fixes one rule: a single collision plays only one pooled sound and not several. A softer hit giving lower volume or a lower-tier particle could be a later case, but this one pins down the hard-impact path.